In the unit-selection handlers of the slide-rule form, the local variable that holds the sender cast to a ComboBox is called `b`. That name says nothing about what it holds, and a single-letter name like this reads more like a button in WinForms code. The handlers affected are those for the PSD, RMS, gain, error, pulse acceleration, pulse velocity and force units. The variable should get a name that says it is a combo box, used the same way in all of these handlers, so the code is easier to read. Behaviour must not change at all.

Each of these handlers starts by casting `sender` to `ComboBox` into a local named `b`. It then branches on `b.SelectedIndex`. ComboPSDUnit, ComboRMSUnit, ComboBoxGainType and ComboBoxErrorType use a switch. ComboBoxPulseAccUnit, ComboBoxPulseVeloUnit and ComboForceUnit use an if/else-if chain. Each branch calls `SetLimits` on one entry of `sliderCollection` with a range and a conversion factor, such as `1 / G2`, `1 / Gravity`, `MetersToInch` or `0.2248089430997105`, and sometimes the trailing `true` flag. The only thing wrong is the name `b`. Nothing in it tells the reader it is a combo box, and it sits next to code where single letters could just as well mean buttons.

I am renaming `b` to `cb`. That is short and a common abbreviation for ComboBox, and it matches the scale of these small handlers. I considered a more descriptive name per handler, such as `unitCombo`. I decided against it because the handlers are generic over `sender` and are meant to look alike. A single shared name keeps them uniform and easy to scan. I also thought about dropping the local altogether and using a pattern match or casting inline. That would restructure code that is not broken, and it would make this more than a rename, so I am leaving the structure alone.

The edit has to be complete within each method. The declaration and every use of the variable must change together. In the if/else-if handlers that means both the first `SelectedIndex` check and the one in the `else if`, or the code will not compile. The switch handlers each have just the one use in the `switch` expression. The `sliderCollection` indices, limits, factors and flags must stay exactly as they are. Because this is a pure rename of a local, scoping is not a concern: nothing outside each method can see `b`. I should still check that no other local or field named `cb` exists in these methods. If one did, it could shadow or collide with the new name. Other handlers in the file may also use `b` for a combo box. I am covering the ones listed here, and any others would probably deserve the same rename later for consistency.

One edge case is worth stating. The `as` cast returns null if the sender is not a ComboBox, and then `SelectedIndex` would throw. That is how the code behaves today and it will behave the same after the rename. I am not changing it here, because doing so would go beyond a readability change.

No new tests are strictly needed, since the behaviour is identical. The existing guarantee still matters and should be kept: picking each index in each unit combo box calls `SetLimits` on the correct slider with the same arguments as before. For example, index 1 of the force unit should still give the 0.001 to 100000 range with the 0.2248089430997105 factor. A successful build plus a quick manual check of a few unit switches should confirm that nothing changed.